After a battle ends, its result does not show up in the rank lists, or shows up in the wrong one. The win or loss should be recorded in the list for the ship type each side sailed, warship or submarine, so the rankings reflect real play.

The battle test already plays a match through to the settlement screen, checks the reward label, closes it and waits for ScreenUserInfo. Nothing checks the rank data the server returns afterwards. In that scenario the bot wins on a warship and the player loses on a submarine. So after the battle, info5200 should report _sRank as 1 and _wRank as 0, and the rank view should list the entries. The cause is probably in the server-side battle result handling, which should credit each participant's record under the ship type they used. That code still needs a look before I change it.

I test it through the UI path a user takes as well as by checking stored data. I open Rank from the left popup, read the names in the default table, then switch with chooseRankType 3 and read again. The expected tables are "Bot_Loser" for the first and "Loser" for the second. A small helper finds the RankView, collects the RankCell name labels and returns an empty string while the view is missing, so RunUntil can poll it.